Some invoice checks never match. Summary invoices of type 9 go out without the last number of their range. A stored settlement period of zero does not fall back to the operation date. Customer and country type tests against 1 never match either. These checks should compare the numeric value itself, so the reported data is correct.

Several checks call `.Equals` on a numeric field with an integer literal. Examples are `ife_period.Equals(0)`, `ife_stf_id.Equals(9)`, `ifr_stc_id.Equals(9)` and `CByte(...).Equals(1)`. If the field is a `Byte` or `Short`, the literal is boxed as an `Integer`. The typed `Equals(Object)` then returns False because the types differ, even when the values match. That is probably the cause. Type 9 invoices never get `NumSerieFacturaEmisorResumenFin`. A stored period of 0 is sent as is, instead of falling back to `ife_facope`. `recTipo` and `nFacSt` never take the value 1.

I'll use the VB `=` and `<>` operators, which widen both sides and compare values. Every `.Equals` site with this pattern must change, across the AEAT, Araba and Bizkaia builders and the import modules. `ife_ejerci.Equals(0)` is probably an `Integer` and then works as is, but its type still needs a look. Tests should cover four cases. A type 9 invoice carries the end number. A zero period with a non-zero year uses the operation date's year and month. `pai_tipo` 1 gives status 1. A non-zero `q34_003023` fills the keys.